In the multi-DP settings admin grid, editing the MULTIPLEDP or RESTRICT column of a firm does not apply the linked updates. Other firms are not reset, and the firm's RESTRICT value is not set to "F". The grid should keep these flags consistent automatically after an edit.

The cell-changed handler takes the firm number from the edited MultiDPSettingsSC row. It then checks whether e.Column.Name equals nameof(MultiDPSettingsSC.MULTIPLEDP) or nameof(MultiDPSettingsSC.RESTRICT) and runs the cascading assignments over dc. Column.Name is the grid column's control name. This looks like a DevExpress-style column, where that name is probably something like a generated "col…" identifier and not the bound property. The comparison then never matches, so neither block runs. FieldName is the bound property name, so comparing against it is the right key. The fix is to switch both checks to e.Column.FieldName.

I could instead rename the columns in the designer so their names match the properties. That is fragile and easy to break again. The nameof comparisons already express the intent: match on the bound field.

A test should edit MULTIPLEDP on one firm and check two things. Other firms' MULTIPLEDP should become "F", and the whole block should behave as its comment describes. It should also check that rows sharing an INFIRMNUMBER change together. A second case should edit RESTRICT and check that rows with that firm number are set to "F".